When a quote fetch runs into a failure partway through while polling (for example, the tax rate is made non-numeric), the app returns quietly and leaves the poller in a half-on state. I want polling to stop cleanly and the user to see why.

Today ProcessQuote catches System.SystemException, clears rx and f, and returns 0 without touching the timers. The summary comment says that on 0 neither timer is re-enabled, and the rest of the method is built around that. Nothing calls PollerOff on this path, though, so the button state does not show that polling has stopped. No message is shown either, so the user gets no feedback. The unknown-ticker path already reports "Invalid entry for Ticker" and stops polling, and the existing test covers that. I want the catch-all to behave the same way. It should show "Polling stopped ; " followed by the exception message, then call PollerOff, and only then return 0. Doing this in the catch block, rather than checking each input up front, covers any later step that throws. I will also update the comment so it matches.

I will extend the existing test and rename it to cover both cases. After the ZZZZ case, it sets the ticker to ACME and starts polling. It then puts "abc" in txtTaxRate and ticks timer1. The test should assert that exactly one message starting with "Polling stopped ; " appears. It should also assert that tmrGraph is disabled and that toolStripButton1 is visible again.